While a player is partway through the tutorial, the gacha shop decides which boxes to list by checking a tutorial stage constant from the plugin bindings. It should instead use the tutorial stage enum from the game model, so that only the tutorial box shows until the player opens their first gacha.

ShouldAddGatcha compares the player's lastCompletedTutorialStage against TutorialStages.GACHA2_COMPLETED_CHEST. While the player is below that stage, it lists only the box whose gatchaId matches tutorialGatchaId and ignores the shop flag. This check is the only reason the file imports snake.pluginbindings. The tutorial stages probably now come from snake.model.tutorial.TutorialStage, so I am switching the comparison to TutorialStage.OpenFirstGatcha. I will use the fully qualified name rather than adding another using. I also need to fix the comment, which still talks about a "second gacha stage". Once nothing else uses snake.pluginbindings, I drop that import.

The comparison stays a strict less-than, so the gating only holds if the enum's ordering matches the old stage sequence. I still need to check that. Related model types are changing elsewhere too, for example bundles becoming a Dictionary of BundleInfoTO. A test should check two things. A player below OpenFirstGatcha sees only the tutorial box. A player at or past that stage gets the normal shop behaviour.